When a log exported or previewed with its BraroRia header is turned into readable form, the header gets cleaned and checked for problems like any log line. For example, an "Error Log" title can be marked as a problem. The header should stay exactly as written.

Right now `Render` normalises line endings, splits the whole text on newlines and runs every line through `Line`. That strips control characters, folds spaces and marks problem lines. Preview and Export put a header above the log, and those header lines go through the same path. A source name such as "iPollo dashboard Error Log" can then be tagged as a problem, and the header's own spacing gets folded. The cause is that `Render` cannot tell header from body.

I'll recognise the header by its fixed opening, "BraroRia — ", and take everything up to and including its first blank line ("\n\n"). That part passes through untouched, and only the rest goes through `Line`. Text without that prefix is handled as before. I could instead strip the header before calling `Render`, but every caller would need to do that.

The test should build an error-log snapshot and check that rendering `Export(false)` gives back `Header(false, null)` unchanged, followed by the marked body line.